Pages that never call the script helpers still break under Mono and Chromium: `document.formName` is undefined because Mono writes no form `name`, and there is no `window.showModalDialog` at all. In dialogs opened with `window.open`, closing after a postback inside a frame may no longer hand the return value back to the opener. And where `showModalDialog` is only emulated, callers that use its return value always get null, so their follow-up work never happens. Every page should get the shared client script, dialog results should survive frame postbacks, and pages written against `showModalDialog`'s return value should keep working.

Today the `ClientHelper` block, which defines `JSU`, gives unnamed forms their id as name and patches `showModalDialog`, is registered only inside `Register`. So only pages that emit a script through this class ever get it. Pages that use `document.formName` or call `showModalDialog` from their own markup get nothing. The fix for that belongs at the application level, not in each page. I'll make the registration a public method with the `EventHandler` signature, `RegisterClientHelper(object, EventArgs)`, so Global can attach it to every page's `PreRender` in `Application_PreRequestHandlerExecute`. `Register` then just calls it with `EventArgs.Empty`. The `IsClientScriptBlockRegistered("JSUtil")` guard keeps it to one copy per page.

The close takeover has a staleness problem. The top window's `close` is replaced only when `t.JSUclose` is not yet set, and the replacement is a closure created by whichever page loaded first. When a frame inside the dialog posts back, that document goes away, but `t.close` still points at a function from the old document. `JSU.close` also just calls `t.close()`. I'll move the body into `JSU.shut(t)`, which finds `returnValue` on the top window or its frames, calls `opener.JSU.ret`, and then calls the saved native close. Every page load will reassign `t.close` to call its own `JSU.shut`, while `JSUclose` is still saved only once so the native close is never overwritten by a wrapper. `JSU.close` will call `JSU.shut` directly when `JSUclose` exists.

The emulated `showModalDialog` always returns null, so code like `if (showModalDialog(...)) form.submit()` never acts. The function can't block, so the only way I see to hand back a synchronous value is to run the caller again. I'll capture `document.currentScript` when the call is made. When the dialog returns something non-null and non-empty, I'll set `JSU.again` to `{u, r}` and re-evaluate that script block with an indirect `eval`. On that second run the emulation sees a matching URL and returns `r` without opening anything. A `finally` clears `JSU.again` so a throwing block can't leave it set. To make this possible, `JSU.dialog` will accept a function in the form slot and call it with the result instead of submitting. The emulation will also put `dialogArguments` on the window it opened when an argument is given.

This approach has limits. `currentScript` is null for calls from inline event handlers, timers or other callbacks, so those calls still just get null and nothing re-runs. Re-evaluating a block also repeats every side effect before the call, so it only suits the short blocks this project generates. The URL match is how the re-run recognises itself, so a block that opens the same URL twice would take the value on the first call. Setting `dialogArguments` right after `window.open` returns might not survive the dialog's navigation from its initial blank document. That needs checking in Chromium rather than assuming it works.

Other code probably depends on the old behaviour. Any page or script that reads `t.JSUclose` or calls `top.close` directly should still work, because the reassigned `close` keeps the same effect. It is worth searching for direct `showModalDialog` callers to see which ones sit in blocks where a re-run is acceptable.

A test should cover four things. A page that never calls `JSUtil` still emits the helper block once. A dialog whose frame posted back still delivers its return value to the opener on close. A script block calling `showModalDialog` under the emulation runs a second time and gets the returned value. An empty or null result does not trigger a re-run.